The segment classes find the repetition separator by reading a bare index, encodingChars[1], in many places, both when parsing and when building output. Nothing in the code says why slot 1 means "repetition," so a reader has to work it out from comments about delimiter order. I'd like every such lookup to name the slot it means, so parsing and serializing are plainly tied to the same delimiter.

Right now this segment calls SegmentParser on str with the delimiters '^', '~', '\\', '&' in that order. Field 4, the allergy reaction code, is split on encodingChars[1] to build one ST_DataType per repetition. SegmentToString joins those repetitions back together by appending encodingChars[1] between them. The comments have to explain that index 1 is the repetition character because of the component, repetition, escape, subcomponent order. The same bare index shows up across other segments too: the RDF column descriptions, the PDC repeating fields, the PID identifier and name lists, and a CWE repetition list.

I'm replacing each encodingChars[1] with a named index, REPETITION_SEPERATOR, and pointing the comments at that name. The spelling follows the existing fieldSeperator field. I'm not changing the array or how it's built, so behaviour should stay the same as long as the named value is 1. That value is defined outside the lines here, and I need to check that this class, and every other segment that uses it, can reach it. A test should parse a value like "A~B" in a repeating field, check that it yields two entries, and check that serializing gives back "A~B".